Local edits to penetrations and their attributes, products and images are flagged with the sync status "Created", even when the record already exists and is only being changed. The attribute save step persists only records carrying that status, so the flag means "changed, please persist and sync", not "new". I want every place that marks a local change, and the filters that pick those changes up, to use "Updated" consistently. The marking and the filters must agree, otherwise edits such as the filled-in installer or date are silently skipped and never reach the server.

Right now SavePenetrationAttributes filters the incoming attributes on SyncStatus == Created, and only those get a fresh apply order and are persisted. Every producer in this service feeds that filter the same way. The copy routine stamps new records with Created. The installer and date defaults set Created when they fill an empty value, and CreatePenetrationAttribute builds new attributes with Created. The comments spell out the contract: callers must set Created on anything they edit.

The trouble is that "Created" is used as a generic "dirty" marker. It covers plain edits to existing rows as well as true inserts, and the name says the opposite of what happens most of the time. The sibling services follow the same convention. The penetration save sets Created on the penetration itself, on differing QR-code siblings and on images. The product copy does the same. The intended status for "locally changed, queue for sync" is Updated, and the audit call for the update branch is probably moving to AuditItemStatus.Updated to match. So I switch every producer and the filter together. The sync side presumably keys on the same status, which still needs a look.

I could make the filter accept both Created and Updated. That would leave two names for one meaning, and any producer still writing Created would keep working by accident, hiding the inconsistency. A single status, changed at the filter and at every assignment in the same step, keeps the contract the comments describe. A mismatch will then show up as a skipped save in tests rather than lingering. Whether a record counts as an insert does not depend on the status here. CreatePenetrationAttribute leaves PenetrationId unset, and that is what makes the save treat the attribute as an insert, so switching the status does not change insert versus update handling.

The edge cases stay as they are. The installer and date defaults still replace only a null or empty SelectedValue, and only then set the status and IsItemChanged. Attributes that already hold a value keep whatever status they had. Attributes carrying any status other than Updated are still skipped by the save, as before. I have to find every other assignment or comparison against Created across the project: the penetration service (including the product filter comment there), the product copy, image handling, and probably the sync upload and any repository queries. A leftover Created anywhere means edits are dropped. The DataAccess.Helpers using in the penetration service becomes unneeded and can go.

A test should pin down that SavePenetrationAttributes persists an attribute marked Updated and ignores one left with a different status. It should also check that copied attributes and products come back with Updated status, fresh ids and the target penetration's identifiers. For the defaults, the installer and date attributes should be set to Updated only when their value was empty, with an existing value left untouched. Saving an existing penetration should record an audit entry with the Updated status.